The Galaxy C# wrapper is cluttered with throwaway local variables. Native pointers and IDs get stored in a temporary only to be passed on or returned on the next line. The wrappers should read more tightly and stay easy to scan, with no change in behaviour for callers.

In this file, the IError accessors check that instance is non-zero. Each one then stores the result of _IError_GetName or _IError_GetMsg in a local IntPtr named ptr and hands it straight to Marshal.PtrToStringAnsi. Otherwise it returns null. The local does nothing, so I fold the native call into the marshal call. I keep the comment noting that the string is copied as ANSI and that the native buffer stays owned by the library. The zero-instance guard and the null return stay exactly as they are.

The same pattern repeats in the sibling wrappers: friends persona and avatar getters, the GalaxyAPI accessors, GetGalaxyID, and the listener trampolines that build a temporary GalaxyID. I clean those up in the same pass. In IErrorManager I keep the ptr local, because it is checked against IntPtr.Zero before it is used. Existing tests of the error name and message, and of the null result when instance is zero, should pass unchanged.